The Options dialog looks untidy. The OK and Cancel buttons at the bottom sit in a panel that does not lay them out as a proper two-button row. In the Quick Commands tab, several checkbox captions are too long for their cells, such as "Destroy Multi", "Lock Radius 5" and "Lock Radius 10". The four command groups also do not line up evenly with the edges of the enclosing group. On the Opacity tab, the current-level readout sits in the top-right corner, right above the "100%" mark. The dialog should lay out cleanly, with every caption readable.

The dialog is built entirely in code from small helpers. Put places a control at a fixed rectangle, Group makes a GroupBox, and Slot names a control and hands it to Grid, which probably flows it into the next free cell of a given width. QC probably goes through Slot with its default width, and Slot's default width is 92. The OK/Cancel container comes from a bare Put of a TableLayoutPanel with only ColumnCount set to 2. The buttons are then added at zero rectangles, so they rely entirely on the panel to size and position them. With no RowCount and no column styles, the panel has nothing to share its 158 pixels between the two buttons.

There is already a Table helper elsewhere in the project that sets both ColumnCount and RowCount and then loops over the columns, probably to give each one a size style. Reusing it makes the button row behave like the project's other tables, which is better than rebuilding the styles by hand here. It is currently private, so I need to make it internal before this dialog can call it with two columns and one row. I still need to check how the unqualified call resolves from this class. Whatever the answer, the helper's body stays as it is.

For the Quick Commands tab, the enclosing group is 410 wide. The four sub-groups are 196 wide, placed at x 6 and x 208, so the right pair ends at 404 and the left pair at 202. I want each pair to fill more of the space, so I widen both to 198 and move the right column to 206. The left pair then ends at 204 and the right pair still ends at 404, which leaves a 2-pixel gap between columns instead of 6. I also lower Slot's default cell width from 92 to 90. I expect two cells plus Grid's margins to fit more comfortably inside the widened groups, but I still need to check how Grid spaces its columns. Even at that width, the longest captions will not fit. So "Destroy Multi" becomes "MDestroy", and the two lock-radius entries become "Radius 5" and "Radius 10"; the "Items" group heading already supplies the context. The Names stay QC_MDestroy, QC_LockRadius5 and QC_LockRadius10, so any settings keyed on those names are unaffected. Only the visible text changes.

The general-options checkbox "Remember command answers" uses an explicit width of 186, so the default-width change does not reach it. I shorten its caption to "Remember answers" so it stays inside that width.

On the Opacity tab, the trackbar runs from x 50 for 300 pixels, with "10%" at the left and "100%" at x 354, y 44. The selected-level label currently sits at x 354, y 20, stacked right on top of the "100%" label. That reads as part of the scale rather than as the current value. I move it to x 180, y 44, under the middle of the track on the same line as "100%". Its 50 width keeps it clear of both end labels.

Edge cases are mostly about text metrics. Larger system fonts or high DPI could still clip the shortened captions, so I need to check the dialog at a scaled setting. Any code that reads these checkboxes by their Text rather than their Name would also break, and I need to look for that. A useful test would build the dialog and assert several things. The button panel should have two columns and one row. Each sub-group should lie inside its parent's client area without overlapping its neighbour. Each Quick Commands checkbox's preferred width should not exceed its assigned width.